DialogResources currently carries its own static ResourceManager for DialogResources.resx, even though views and view models already read these strings by key through ILocalizedResourceProvider. Dialog text should come through that one provider path only, so that lookup and culture handling stay consistent.

Right now DialogResources lazily builds a static ResourceManager named "Daltetec.Framework.Client.Core.Infrastructure.DialogResources" from its own assembly and exposes it publicly. The header comment says consumers go through ILocalizedResourceProvider, so the static accessor is a second route to the same strings that skips the provider and whatever culture or fallback logic it applies. I plan to drop the resourceMan field and the ResourceManager property and keep the class as a named anchor. Its full name is the base name that callers pass to the provider, so the comment should say "full name" rather than "base name". The internal constructor stays.

Any code that still calls DialogResources.ResourceManager has to move to the provider. I still need to search the solution for those call sites. The base name the provider resolves, probably built from typeof(DialogResources).FullName, must still match the embedded .resx name. A test should resolve a known DialogResources key through ILocalizedResourceProvider and get the expected text, including under a non-default culture.